Room-building drag code works out the start tile itself from the raw mouse position, while the end of the drag uses the already-computed cursor tile through needless casts. Start and end should come from one tile value so they cannot drift apart.

When the left button goes down, `BuildRoomMouseMode` rounds `mouseCurrentLocation` into local `cx`/`cy` by adding 0.5 and casting to int, then copies them into `sx`/`sy`. The end of the drag reads `mouseCx`/`mouseCy` instead, wrapping each in an `(int)` cast. Since `mouseCx` can be used as an int, those casts add nothing. Having two paths to the same tile is the real risk: if one rounding rule changes, the room's corners stop matching the highlighted tile. I will assign `sx = mouseCx` and `sy = mouseCy` directly and drop the casts on `xEnd`/`yEnd`. I still need to check where `mouseCx` is set and that it uses the same +0.5 rounding, so the start tile does not move.

This keeps the existing truncation behaviour for negative coordinates, whatever it is, without fixing or changing it here. The swap logic and the line-width handling do not change. A test should check that pressing and releasing on the same spot gives a one-tile room whose start and end tiles are both the cursor tile.